In the button click handlers (Button2_Click through Button7_Click), the check that decides whether to set a 12-hour expiry on the region cookie tests RememberCheckBox.Checked twice, joined by &&. It reads as though a second checkbox or condition was meant, which confuses anyone maintaining these handlers. The condition should say plainly what it does: when the remember option is not ticked, the cookie gets the short expiry. Runtime behaviour should not change, but the intent should be clear at a glance.

Each of the six handlers, Button2_Click through Button7_Click, opens with the same guard. It checks whether RememberCheckBox.Checked is not true, and it does so twice, joined with &&. If that holds, the handler sets regionCookie.Expires to DateTime.Now.AddHours(12). The two operands are identical, so the guard reduces to one test and nothing behaves wrongly today. The cost is clarity. A reader who sees `A && A` will suspect a typo and start hunting for a second control or flag that was meant to be compared.

I'll reduce each guard to a single `RememberCheckBox.Checked!=true`. I'm deliberately not guessing at a missing second condition. Nothing in these handlers points to another checkbox, and adding one would change behaviour without a stated reason. I also considered rewriting the test as `!RememberCheckBox.Checked`. I'm keeping the existing `!=true` form because it matches the surrounding style and keeps the edit minimal. The bodies of the if blocks stay the same: the 12-hour expiry and whatever follows it in each handler. The six handlers duplicate this block, and pulling it into a shared helper would be a reasonable follow-up. I'm not doing that here, because it widens the change beyond the condition itself.

Checked is a plain bool on a checkbox, so there is no null or tri-state case to worry about. A test for any of these handlers should confirm two things. With the checkbox unticked, regionCookie.Expires is set roughly twelve hours ahead. With it ticked, the 12-hour assignment does not happen. I should also scan the rest of the file for the same doubled condition in other handlers.